When removing a motor's MTS move or building its MotorMovement fails in SpikeService, the retry is meant to run on the UI thread, since the first attempt probably failed over thread affinity. Today, when no WPF application is present, the retry quietly runs again on the calling thread and likely fails the same way. Every such retry should go to the application's dispatcher, with no in-place fallback.

Both catch blocks currently check System.Windows.Application.Current. If it is Nothing, they call m.RemoveTheMTSMove() directly, or run the local retry Action that also constructs MotorMovement, on the same thread that just failed. Otherwise they dispatch through Dispatcher.Invoke at DispatcherPriority.Send. The fallback was added for running without a WPF application, as under Mono. But a retry on the thread that just threw most likely repeats the same failure and hides that the work belongs on the UI thread. So I drop the Nothing check and always call Application.Current.Dispatcher.Invoke.

I keep the Invoke(priority, delegate) overload rather than Invoke(Action), because the comment notes Mono's WindowsBase lacks the latter. That comment now states only that reason. In the second block I pass the lambda straight in and no longer hold it in a retry variable; it still assigns movement, which the function returns afterwards. One consequence needs a look: with no WPF application, Application.Current is Nothing, so the catch itself throws a null reference. Anything that hosts this service without an application should be checked. A test should confirm that a failing first attempt is retried on the dispatcher thread and that movement holds the object built there.